Reading a stored procedure's schema returns duplicated parameter rows when the procedure's definition text is long enough to be stored in more than one syscomments chunk. Each parameter should appear exactly once, whatever the size of the procedure body.

The query joins sysobjects to syscolumns for parameters, to systypes for type names, and to syscomments for the definition text, keyed only on so.id = sco.id. syscomments holds a long definition as several rows, one per chunk numbered by colid. So for a large procedure, every parameter row is multiplied by the number of chunks. Whatever code consumes these rows probably builds one parameter entry per row, which yields repeated parameters. Restricting the syscomments join to colid = 1 keeps exactly one text row per procedure.

I'm putting the condition in the ON clause rather than the WHERE clause. That way the left join still keeps procedures that have no syscomments row, such as encrypted ones or those with no stored text. A parameterless procedure also stays a single row. The catch is that Klartexte then carries only the first chunk. Whether anything downstream relies on the full text still needs a look. A test should use a procedure whose body exceeds one chunk and assert that each parameter comes back once.